The unsubscribe test for a private conversation that nobody else is subscribed to accepts any exception and only afterwards checks its type. It should demand the specific WorkBookMessageException directly, so that the assertion states what is expected and a wrong exception fails the test with a clear message.

The test currently calls Assert.ThrowsAnyAsync<System.Exception> on the UnsubscribeConversationRequest for conversation 42. It then runs Assert.IsType<WorkBookMessageException> on the result before comparing MessageEnum against ConversationUnsubscribeCannotUnsubscribeFromPrivteConversationIfNoOneToSubToIt. Because the first step accepts anything, an unrelated failure such as a null reference or a SQL-answer mismatch gets through that step and only fails later at the IsType check. That puts the real expectation in two places.

I'll switch to Assert.ThrowsAsync<WorkBookMessageException>, which requires that exact type and returns it already typed, so the MessageEnum check can read refused.MessageEnum without a cast. ThrowsAsync does not accept subclasses. That should be fine if the service throws WorkBookMessageException itself, though I should confirm it does not throw a derived type. The DoesNotContain check stays as it is, still making sure no ConversationsResourceUnsubscribe command runs. The test should pin down three things: the exact exception type, its message enum, and that no unsubscribe command was issued.